Context menus have no border window or scroll-arrow windows of their own. The menu code, which lives outside the window classes, can't reach several window operations it needs to set these up and run them. Without them it can't place, size, monitor-assign or hover-check its child windows, or warn when it touches them from the wrong thread.

In this partial class in namespace dIWx, the window already wraps protected members with short public forwarders such as MIDC for SetRedrawOnMove, plus a protected NIWo for LogFailure. The menu code now needs four more. It needs to ask whether the mouse is over the window (IsMouseOverWindow) and to log calls made off the creation thread (LogIfNotOnCreationThread), passing caller member, file and line explicitly. It also needs to set the scaling monitor (SetMonitor, taking hIgO.fIgK) and read half the width (GetHalfWidth). Half the width is probably for centring the scroll arrows.

I keep to the same pattern: one expression-bodied public forwarder per member. I don't change the underlying members' access levels. That keeps the wrappers thin and means callers get exactly the base behaviour. The base window class gets matching forwarders for the child-window count, indexing, add and insert, and for setting opacity. A test should check that each forwarder returns or applies exactly what its underlying member does.